The score-table test in the test suite is hard to read. Each call to the non-public SaveScore is a long reflection chain, and it builds two GameOver objects: it takes the method from one and invokes it on a fresh one. We want these calls to be short and clear, with each one visibly saving a given score once. The test should keep checking exactly what it checks now.

Right now ScoreTableStaysSortedAndKeepsTwenty calls GameOver's private SaveScore twice, once for 905 and once for 5. Both calls are the same inline expression. It constructs a GameOver only to call GetType on it, looks up "SaveScore" with NonPublic | Instance binding flags, and then invokes the method on a second GameOver built with the same score. That works, because GetType on any instance returns the same type. But the first object serves no purpose, and the long line hides what the test means. I'll add a small static helper, Save(int score). It resolves the method from typeof(GameOver) and invokes it on a single new GameOver(score). Both call sites inside game.Do then shrink to Save(905) and Save(5).

The assertions don't change. The table still has to hold 20 entries, keep 900 at index 11 and 820 at index 19, and still show 820 at the last slot after saving a score of 5. I'll keep the helper static and call it inside game.Do, as the current calls are, so it still runs on the game thread. If SaveScore is ever renamed, the reflection lookup returns null and Invoke throws. That is the same failure mode as today.